The lookup that finds a page by its unique identifier walks the node table with a loose cast and a manual null-and-skip check. That boilerplate hides the intent. Simplify the loop so it only ever visits pages, with the same behaviour: non-page and null values are still skipped.

GetPageByUniqueIdentifier iterates over every value in _NodeTable.Values as a plain object. It casts each one with "as Page" and continues when the result is null, then compares the page's UniqueIdentifier with the requested Guid. The comment already says non-page values, including null, are skipped. The cast-and-continue block just restates that by hand. Filtering the sequence with LINQ's OfType<Page>() expresses it directly. OfType drops both nulls and objects of other types, so the skipping behaviour stays the same. It also works on the non-generic IEnumerable, which _NodeTable.Values probably is, given the file imports System.Collections.

I prefer OfType over Cast<Page>(), because Cast would throw on non-page entries instead of skipping them. The only other edit the file needs is a using for System.Linq. The rest of the loop body, including the comparison with Equals, stays as it is. A test should pin three things down. A table mixing pages, other node types and null still returns the matching page. An unknown id still yields whatever the method returns after the loop. A non-page entry never causes an exception.